The renderer class in RenderLib has small quality problems that make it harder to read and maintain. The public triangle-list vertex counter is misspelled (numTLVertics), so anyone who touches that field from outside has to copy the typo. The parameter comments on the DrawUserIndexedPrimitives calls carry an odd, unclear label instead of a plain description of the vertex data argument. CreateModelBB also reads a vertex declaration into a local that is never used and silences the resulting compiler warnings with a pragma. The wanted outcome is clean, correctly spelled, warning-free code that behaves exactly as it does now.

Right now the class exposes two public counters for the 3D triangle list, numTLVertics and numTLPrim. Submit3DTriangleListToGPU only draws when the effect exists and both counters are non-zero, and it passes numTLVertics as the numVertices argument. A reset path later sets both counters back to zero. The field name is just a misspelling of "vertices". The three DrawUserIndexedPrimitives calls, for the triangle list, the per-line vertex buffers and the bounding-box buffers, each label their vertex array argument with the unclear comment "vertextPPCData", while the neighbouring comments name the parameter plainly.

I'll rename the field to numTLVertices everywhere it appears in this file: the declaration, the guard condition, the draw call and the reset. It is public, so code outside this file that fills the triangle list probably sets it too. I need to search the whole project for numTLVertics and update every use, or the build will break. I'm renaming rather than adding a forwarding property under the old name. The library is internal to this project and a clean compile error is the best way to find stragglers. The vertex-data comments become "vertexData" so they match the style of the other argument comments.

In CreateModelBB, tempvertDec is assigned from modelMeshPart.VertexBuffer.VertexDeclaration and never read. The pragma that disables warnings 168 and 219 exists only to hide that. The stride is already taken from the same declaration three lines earlier, so I can delete the local and the pragma pair without changing what is computed. Reading a property with no side effects and dropping the result changes nothing, so the buffer read and the bounding-box loop are untouched.

This fits the wider cleanup going on alongside it: the misspelled default render target field elsewhere, a redundant cast, needless partial modifiers on the FX classes, and moving the Node2D Layer enum into its own file. Nothing here should change runtime behaviour. The real check is that the solution compiles with no remaining reference to the old field name and no new warnings. A useful regression test would submit a small triangle list, confirm one draw happens when both counters are set, confirm nothing is drawn when either is zero, and confirm both counters read zero after the reset.